When the gallery picker in the designer is closed without choosing a different entry, the property receives null instead of keeping its current value. The gallery property should keep its existing value when nothing changes. Leaving the dropdown unchanged must never clear or disturb it.

In the gallery list's IExternalEditor.GetCurrentValue, when initialIndex still equals optionsList.SelectedIndex, the method returns null. Only a real selection goes on to parse the chosen name back into the Gallery enum type. Null is a bad answer for an enum-typed property. Depending on how the calling editor reads the result, it may be taken as a new value or cause a conversion failure. Another list control later in the file already returns the incoming value when nothing changed, so I follow that pattern and return value instead of null. I could make the caller treat null as "unchanged", but the border and background lists still rely on the null convention. Changing the caller would touch all of them, so a local fix is the smaller, safer step.

I also update the comment on that other list control, because it claims to be the only control that returns the original value. It should now say it behaves like the gallery list and unlike the border and background lists. Those two probably still return null; that needs a check, not an assumption. A test should open the gallery editor, leave the selection alone, and assert that GetCurrentValue returns exactly the value it was given. A second test should confirm that picking a different entry still yields the parsed Gallery enum value.